The character-blob chunk classes write their wire values as bare literals. These include each chunk's type byte (0x0C for the goguardian chunk, 0x06 for slots, and so on), the 60-slot limit, the item class-flag bits and the header version bytes. The same numbers are repeated across files with nothing tying them together, so the format is hard to read and easy to get out of sync. I want each value defined once, named, and shared by every chunk, with parsing and output staying exactly as they are.

Today `CharacterGoguardianChunk` returns 0x0C as its `ChunkType`. Its read loop tests `slotIdentifier >= 60` twice. The first test drops the entry, together with the too-long and zero-size cases. The second steps `offset` past `size - 1` bytes when the id is out of range and `size > 0`. `CharacterSlotChunk` repeats the 60, both as the array length and as its skip test. I plan to move all these literals into one shared set of byte constants, named after their meaning. I prefer this to an enum because `ChunkType` is declared as a byte on `ICharacterChunkDto`, and a `byte` constant drops in without casts at the call sites. The call to `slot.Item.ReadSubChunk(payload, (ushort)(size))` also carries a cast that looks redundant. Before removing it I need to check the declared type of `size` against `ReadSubChunk`'s parameter, because if they differ the call may not compile without the cast.

This should be a pure rename, so every constant must equal the literal it replaces. That covers 0x0C, 60, the class-flag bits 0x01/0x02/0x08/0x10/0x40/0x80, and the header's 0xFC threshold and written 0xFA. Tests should pin each chunk's `ChunkType` value. For the goguardian read loop they should check three cases: a slot id of 59 is kept, an id of 60 is skipped with `offset` advanced by `size - 1`, and a zero size drops the entry without advancing the offset.